The CurrentDate attribute written into the on-site data XML follows the machine's current culture. On some locales the date or time separators and digits can differ, so other machines may misread the value. It should always be written in one culture-independent form.

Right now m_CurrentDate.ToString("yyyyMMdd HH:mm:ss") takes no format provider, so it uses the thread's current culture. In .NET the ":" in a custom pattern is the culture's time separator, not a literal colon. Some cultures use a different separator, and some calendars or digit settings change the output as well. The comment says this value goes with CurrentUTCOffset to recover UTC, so whatever parses it needs a fixed shape. Passing CultureInfo.InvariantCulture pins the output. I keep the pattern itself so existing readers, and files written on invariant-like locales, still match. I could switch to round-trip "o", but that would change the stored format, which is more than this needs.

The same unprovided ToString appears in the end-user data class, so I fix that one too. The reader side probably needs a look to confirm it parses with the invariant culture. A test should set CurrentCulture to a culture with a different time separator, serialize, and assert the attribute is exactly "yyyyMMdd HH:mm:ss" with colons.